Each time the filter classes popup opens, another handler is added to the section's change callback. Changes then fire the popup notification several times, and after the popup closes a leftover handler can hit a cleared popup. That handler also runs after the page's reload, so a fast count can arrive before the popup shows it is loading. Each change should notify the open popup once, before the reload.

When the popup opens, the code appends a lambda to ChangedCallback that calls _popup.FilterChanged. Nothing ever removes it. Every reopen stacks another copy, and because closing sets _popup to null, a section change made after closing runs a stale lambda that dereferences null. The lambda also sits after whatever the page already assigned, such as ReloadContent on the schedule page. So the reload starts before the popup learns a change happened, and the new count could come back before the popup enters its loading state.

I'll replace the lambda with a named method, OnPopupFilterChanged, that uses _popup?. Because a method-group delegate compares equal on each open, I can strip any earlier copy and prepend one copy: OnPopupFilterChanged plus (ChangedCallback minus OnPopupFilterChanged). If ChangedCallback is null, this leaves just the handler. A test should open and close the popup several times, then check that one change notifies the popup once, before the reload, and that a change after closing does not throw.